The per-bill cost column that fillCostValue adds to a report dataset is typed as a whole number, so fractional costs from the CostBySalesBillid procedure lose their decimals or fail. A bill with no cost (NULL) should show as zero rather than a database null.

Today fillCostValue adds the target column as Int32 when it is missing. For each row it runs CostBySalesBillid, reads the @Cost output parameter and writes it into the row, falling back to 0 only when the value is a C# null. A cost such as 125.75 does not fit an integer column. An output parameter with no value probably comes back as DBNull.Value, not null, so it passes the null check and lands in the row as DBNull instead of zero.

I'll make the added column Double so fractional costs keep their value. I'll also treat DBNull.Value the same as null and write 0. This only matters when the column doesn't already exist; a caller's own column keeps its type. The test should load 125.75 and expect exactly 125.75 as a double, then load DBNull and expect 0.0. It should also confirm @BillMastId is passed from the row.